The game panel's booster buttons (spoon, dropper, brush, xipai, cream) show no remaining counts in this scene setup. The panel's prefab used to provide these counters, so boosters look unlimited or blank. The panel should be loadable from its usual prefab path with a count on each booster button.

Right now the scene setup builds Guide, SkillLevel and PassLevel objects by hand, but nothing provides a GamePanelUI for the UI layer to load. The panel's booster buttons depend on a SkilliNumber component for their counts, and that component came with the prefab. Without a registered prefab, loading by UIManager.UIPrefabPath plus "GamePanelUI" probably fails or returns a panel with no counters.

I'll build an inactive placeholder GameObject, add GamePanelUI, and put a SkilliNumber on each of Gskill_spoon, Gskill_dropper, Gskill_brush, Gskill_xipai and Gskill_cream. Then I'll register it through Resources.RegisterPrefab at that path. Keeping it inactive means its scripts don't run until it is instantiated. This assumes GamePanelUI sets up those button fields when it is added. I still need to confirm that, because a null button would fail here. A test should load the panel by path and check that every booster button has a SkilliNumber.